The UI tests hard-code the product name "OPTITEMP Connect" when they check the About screen and navigate back through Settings. When the app name changes, these tests break even though the app still works. They should check against the app's real configured name.

In this test, the About step waits for "1.0" and then asserts that the screen contains the literal "OPTITEMP Connect". After going back from the licenses pages, it waits again for that same literal. The product name is therefore duplicated in the test. A rename or rebranding would fail the test for no real reason. I would rather read the name from AppInfoService in MineTra.Services, which is probably where the app gets the name it shows, and use its AppName in both places. That needs a using for MineTra.Services.

The contact test has the same problem, with the e-mail subject and privacy policy link written out literally. There I'll build the expected records from AppName and PrivacyPolicyUrl. A test should still catch the About screen showing a name different from the service's, and the back navigation landing anywhere except the About page.